The airdrop plane in the escape mode does not always start at its full range from the drop point. When the drop position has height, the plane appears closer than its range. It should always start exactly its range away horizontally, at its flight height of 30, so that its approach looks consistent.

In BattleDropComp the route comes from `toward = pos.normalized`. I copy that into `zoomout` and zero its y component. I do not rescale it afterwards. If the drop position has any vertical component, the remaining horizontal vector is shorter than one. Then `zoomout * planeScope` puts posStr and posEnd closer than planeScope, even though the height of 30 is added separately. The fix is to normalize `zoomout` after dropping y. I could instead zero y on `pos` before normalizing, but normalizing `zoomout` keeps the existing flow and makes the horizontal distance exactly planeScope. A drop point directly above the origin would leave a zero horizontal vector, so that case probably still needs a look.

I'll extend the escape test in ModeTests. After the hero walks out, it plays until the "Aaircraft" object exists and checks that its horizontal distance from the origin is 200. That number is probably the planeScope value and should be confirmed. Only then does the test carry on waiting for the airdrop and checking the "所持空投:0/3" count.